The export-type enum only knows the user's own choices, ending with Selections. The export API names its module types differently and has two more raw-data modes: a whole-disc export of every table, and a JSON-tables-only export. These values need to map onto this enum so the API's names can be used directly.

Right now the enum ends at Selections and includes Dls and Gdpdu, which describe what the user picked. The export API uses its own names for the same DLS and GDPdU modules, and it also has two raw-data modes this enum cannot express. I add DlsExport and GdpduExport as aliases whose values equal Dls and Gdpdu, not as new distinct values. That way the API's names can be used here without splitting one concept into two numbers, which would make switch statements and comparisons drift. The sibling enums get the same treatment: OK aliases Ok, and Lohn aliases LuG.

The new Standard and OnlyJson are given explicit values 3 and 4. Because aliases make ToString and reflection ambiguous, I need to check that Dls, Gdpdu and Selections do not already sit at 3 or 4. If they did, the new members would silently alias them. The Description attributes are probably used for display, so I should check whether any code enumerates the values and would now list duplicates. A test should pin down that DlsExport equals Dls, GdpduExport equals Gdpdu, and that Standard and OnlyJson are different from every earlier member.